When I hover over entries in the font family drop-down with a text item selected, the item previews each font. If I then close the drop-down without choosing anything, the hovered font stays on the item, as if I had picked it. Closing the list without a choice should put the text back in the font it had before I started hovering. Then browsing fonts is harmless and the canvas never shows a font I did not choose.

Today the hover-preview handler writes the hovered font name into both `_selectedItem.FontFamilyName` and `_fontFamilyPreviewCurrent`, resizes the text item and reapplies its visual. `FontFamilyComboBox_DropDownClosed` first resets the search. When `SelectedItem` is null, it reshows `_fontFamilyPreviewCurrent` under the guard. Because that field follows every hover, the last hovered font is what survives a close with no selection. Nothing ever takes the preview back off the item.

I want `_fontFamilyPreviewCurrent` to mean the last applied font, so I will stop writing it in the hover handler. That breaks the handler's early return, which skips work when the hovered name equals that field. Left as it is, hovering back onto the applied font would return early and leave the item showing the previous hover. So the check has to compare against `_selectedItem.FontFamilyName`, which is what the item actually shows. On close, while a preview session is active (`_fontFamilyPreviewOriginal` is non-null), and only for a text item with non-blank names that differ ignoring case, I copy `_fontFamilyPreviewCurrent` back onto the item. Then I run the same resize, `ApplyItemToVisual` and `RefreshSelectionVisuals` steps the preview uses, so layout and selection adorners match. The doc comment should say "applied" instead of "previewed".

I still need to confirm that the code which really applies a font updates `_fontFamilyPreviewCurrent`. If it does not, a real choice would be undone on close. I also need to confirm that `_fontFamilyPreviewOriginal` is cleared when a session ends. Tests should check three things. Hovering and closing restores the original font and size and adds no undo entry. Choosing a font keeps it after close. Hovering away and back onto the applied font re-renders it.